The publishing importer and its neighbours call members on the typed data tables through short, meaningless names such as mpa, lup, ndy, ltz, oht, nnj, mie, lhz, muy, ouy and lgq. Nobody reading the import code can tell whether a call creates a row, finds one or returns a column. One due-date line also reads Rows.Count(...) as if it were a lookup. I want these calls to use names that say what they do, the due date to come from the invoice's payment terms row, and import behaviour otherwise unchanged.

The importer leans heavily on the typed data set: it loads tables and creates new rows for contact user fields, user field descriptions, ISBNs, inventory changes, orders, invoices, order items and author balances. It also passes column objects to FitToColumn so that imported text is trimmed to the column's length. Most of these calls go through a two-to-four letter member name. The code around them works, but its meaning has to be inferred from context. For example, lup() followed by Rows.Add tells me it is a new-row factory. That is fragile for anyone maintaining the import.

The due-date line is worse than unclear. It calls m_dsSOLVOLIA.GetPaymentTerms().Rows.Count(invoicesRow.TermsID) and reads TermLength off the result. Rows.Count is a count, not a lookup by key. The comment above it says the due date adds the term length of the invoice's terms, so what is wanted there is the payment terms row found by TermsID. I will use the table's find-by-key member.

I am renaming the members at their definitions on the table classes and changing every caller, not adding descriptive wrappers beside the old names. Wrappers would leave two names for the same thing, and the short ones would keep turning up in new code. New-row factories get New…Row names, key lookups get FindBy… names, and column accessors get Get…Column names. The order shipping and number columns are the exception. For those I only have positional meaning, so they become numbered GetDetailColumnNN accessors rather than guessed field names. The balance table's factory is in a similar spot and gets a neutral NewRow2 for the same reason.

Behaviour must stay identical, and a few patterns look odd but have to survive as they are. Several call sites create a row and, if its ID is still 0, create another one. That applies to the order, invoice, order item, inventory change and balance rows, and the author's product-contact row. I keep that retry exactly. At load time an empty user field description table gets a row created but not added, and the same goes for an empty user fields table. The comments there say this is intentional, so the calls only change name. The ContactEditForm used for commission allocation still receives a fresh contact-type row. The second phone and the comment field still go to the user fields table, trimmed against the same column as before.

The renames reach beyond this importer. The older PublishingImporter uses the same contact-type factory, plus contact-name and phone/email factories and columns. ImportMapProcessor uses the inventory-change factory, lookup and ID column, the purchase-order column, the order-items title column and the invoice row counts. OrderEditor uses the order factory, a key column and the order-items row count. All of these must move with the definitions or the build breaks. Comments that still cite an old member name, like the one in OrderEditor that mentions oui(), need a look so they do not point at something that no longer exists.

A test should confirm that the solution builds with no remaining references to the old names. It should then run a small import through this path. Contacts with a second phone and a comment should get user field rows linked to created-on-demand field descriptions. A duplicate ISBN should be cleared rather than added, and products should get an initial inventory change. Orders with a printed date should get a due date equal to the invoice date plus the TermLength of the matching terms row. The order and invoice numbers and the shipping fields should be trimmed to the same lengths as before.